Pressing X is meant to stand a tipped-over player upright while keeping its heading, but a player that is pitched forward or back stays tilted afterward. X should leave the player level, facing its horizontal heading, with its motion stopped.

Today the X branch zeroes the rigidbody's angular velocity and then sets the rotation from Quaternion.LookRotation(transform.forward, Vector3.up). LookRotation keeps the forward direction exactly as given and only uses the up vector as a hint. So when forward has a vertical component, the pitch survives and the player still leans. Only roll really goes away, which goes against the comment in that branch. The fix is to project forward onto the horizontal plane by dropping its y component before building the rotation. The heading stays and the result is level. One case needs a look: if the player faces straight up or down, the flattened vector is zero and there is no heading left to keep.

I want a test that pins this down. It rotates the player by (30, 90, 20) so pitch, yaw and roll are all non-trivial, and gives it nonzero linear and angular velocity. With moveable off, so W and Q should not steer it, it runs two frames of "WQX". Then it checks position (0, 3, 0), forward (1, 0, 0), up (0, 1, 0) and zero velocities. The forward of (1, 0, 0) shows the 90° yaw is kept and the tilt is gone. The test switches moveable back on so later tests are not affected.